The test harness that drives the game through player commands is missing level play. Tests can start the game, enter a level and send commands, but they cannot tap a balloon where a player would see it, pop a number of balloons, or send the rider to the finish with a given pop count. An exception logged during a command also goes unnoticed. Level tests need all of this to check popping, scoring, the HUD and mission completion.

Today `Game.Do` just feeds each command to `Program.Command` and returns, so an exception raised inside a frame only ends up in `PlayerLoop.log` and a test can still pass. I'll make `Do` assert that no log line starts with "Exception" once its commands have run. Every helper goes through `Do`, so all of them get this check for free. For touches, tests shouldn't hard-code screen coordinates. I'll project the named object's position through `Camera.main.WorldToScreenPoint` and send "touch x y taps". The numbers are formatted with the invariant culture so a comma decimal separator can't break parsing. The taps count lets red balloons get a double tap.

`Pop(n)` touches the first n active objects whose tag is a one-tap colour: blue, white, yellow or green. Red (double tap) and black (ends the run) are left out. I materialise the list before touching, since popping removes objects from the set being enumerated. `Finish(count)` sets `tap.count` directly and moves the rider to the finish. The distance 60 probably reaches the finish trigger, but that still needs a look. Tests should pin down that a touch pops the balloon under it and that the HUD shows the mission target after `Pop`.